In the collect-document-articles action, the remembered "last scanned article" goes stale after the articles table is reloaded. The last-entered quantity is also not kept after a scan is processed. On top of that, a background continuation updates state off the UI thread, which can crash or misbehave. After a reload, the last article should still point at the same item, the last quantity should be remembered, and UI updates should be safe.

When the articles list is refreshed, the code drops and recreates the Trd_Actions_CollectDocumentArticles_Articles_Row table and calls InsertAll. lastRow still holds the old object, so anything that compares against it or updates it works on a row that no longer exists in the table. I'll look the row up again in the new table. I'll match on BarCode when the previous row has one, because that is the natural key. When it has none I'll match on FllName. FirstOrDefault means lastRow becomes null if the item is gone, which is better than keeping a phantom row. I copy lastRow into a local first so the lambda doesn't capture the field while I'm reassigning it. In the scan-handling path, clcQuantity is computed but never stored, so I'll assign it to lastQuantity before the articles refresh.

The ContinueWith currently passes only cts.Token, so it runs on the default scheduler. Its body touches UI and Sqlite state. I'll pass TaskContinuationOptions.None and TaskScheduler.FromCurrentSynchronizationContext() to marshal it back to the calling thread. This assumes the call starts on the UI thread, which I should check. Tests should cover three things: lastRow survives a reload by barcode and by name, a missing item leaves lastRow null, and lastQuantity reflects the last scan.